On the barcodes form, clicking Add does not reliably leave the user in the new row's barcode cell, especially when the list is empty. The user should be able to start typing the barcode straight away, and what they type should land on the new record and be saved.

Today tlAdd_Click adds the new barcode to _ctx.barcodes and then sets bindingSource1.Position from bindingSource1.IndexOf of that entity. The grid's current cell is then taken from dataGridView1.CurrentRow. If the binding source's list does not pick up the entity, IndexOf probably returns -1, the position never moves, and CurrentRow is either the wrong row or null. On an empty list it is null, so no cell becomes current. Instead I'll add through bindingSource1.Add, which returns the new row's index, and take the cell from dataGridView1.Rows[index]. That avoids relying on CurrentRow. I still need to check that adding through the binding source also puts the entity into the context, so that Save persists it.

The existing test sets Barcode1 on the bound object directly, so it never exercises the grid. I'll empty the barcodes table first to cover the empty-list case. Then the test clicks Add, asserts BeginEdit succeeds, types into the editing control and commits. It should pin down that the typed value reaches the current record and is saved.